In GrillComponent's first-time setup, the name `temp` is used twice in a row: first for the freshly loaded Pegwood GameObject, then for the dictionary entry from `PegwoodItmeDataDic`. This makes the initialization hard to read. Give each its own descriptive name, with no change in behavior.

The setup block does two things. It loops over `pegwoodItems`, loads a "UI/Item/Pegwood" UI item under each `transItems[i]`, scales it by 1.1 and caches its `PegwoodItem` component. Then it walks `UserBagcomponent.Instan.PegwoodItmeDataDic` and calls `SetData` on the item at each key. Both loops name their variable `temp`, even though one holds a GameObject and the other holds a `KeyValuePair<int, List<Sprite>>`. The two scopes don't overlap, so this compiles, but a reader has to keep checking which `temp` is meant.

I'll rename the loaded object to `obj_Pegwood` and the dictionary entry to `pegwoodData`. Both names are local to their loop bodies, so nothing outside changes. I'm leaving the `PegwoodItmeDataDic` misspelling alone, because it is a member defined elsewhere and renaming it would reach beyond this file. This is a pure rename: loading, scaling, indexing by `Key` and the `Pause = false` step that follows all keep their order and values. There is no new behavior for a test to pin down beyond the existing setup still working.